The offline-progress code in CraftQueueController is hard to follow because of placeholder local names. `tmp` holds the time elapsed while the player was away, and `tampBaseItemInfo` holds the item looked up from storage when restoring ready slots. These should get descriptive names so the catch-up and restore logic reads clearly. Behaviour must not change.

In the coroutine that catches the craft queue up after the player returns, `currnetTime.Subtract(lastPushTime)` goes into a TimeSpan called `tmp`. Its absolute TotalSeconds becomes `timeDifference`, which the loop then spends on the queue. Further down, when ready items are rebuilt from `readyItemsData`, the result of `storage.Items.FirstOrDefault` matching on `itemID` is called `tampBaseItemInfo`. Neither name says what the value is, and "tamp" reads like a typo of "temp". I'll rename them to `timeAway` and `foundItem`. Both are locals, so each rename only touches its declaration and the few uses nearby. Nothing outside this method can depend on them.

I'm leaving `currnetTime` alone even though it is misspelled. It is probably declared or assigned elsewhere in the class, so renaming it would reach further than this cleanup, and that can be a separate change. The absolute-value handling, the null check and the assignment to `ItemInfo` stay exactly as they are. The existing tests for offline crafting time and restored ready items should pass unchanged.